When a dungeon card is clicked, its room layout and effect icons should grow smoothly out from where they sit on the card. Today they move correctly for one frame, then jump toward the canvas origin and animate from there. This is most visible when a card is reopened after a right-click has sent the builder back. The motion should start at the resting spot on every frame.

In EffectUI the start position is kept in a method-local `originalTransform`, and that value is only filled in when `currentDeg == 0`. On every later call it is a fresh zero vector, so from the second step onward `transform.localPosition` becomes just `temp * toTargetVector`. That is measured from the origin of the new parent, not from the icon. RoomUI has the same flaw with its local `LocalPosition`. The fix is to store the start in a field so it lasts across steps. EffectUI already has `originalPosition`, which its setup code assigns. RoomUI needs its own `originalPosition` field. The reparent step overwrites it once, at the first step.

Once the start is stored, I treat `toTargetVector` as the end point rather than an offset. The motion then runs from `originalPosition` by `toTargetVector - originalPosition`, scaled by the sine. I update the comments so they describe the vector as a destination. Scale is already driven by fields, so it needs no change. In RoomUI, the value captured at `currentDeg == 90` probably also has to drop `originalLocalPosition`, so the return trip matches the new end point. A test should do four things. It opens a card and checks the shown layout's position. It right-clicks and checks the layout's y after one frame. It lets the return finish. It then clicks the card again and asserts that, after two frames, the layout and its first effect icon are still close to where they rested.